The help screen's topic names and pages are declared but never filled. `help` has no pages at all and `help_head` holds ten empty entries, so opening help shows nothing or fails. Each topic's heading and text lines should show up as readable placeholder text, so the help screen can be used and checked.

Right now `help` is declared with no value, so any access to `help[t][l]` hits a null array. `help_head` is a ten-slot array of nulls, so the topic headings come out empty. The real help texts are not in the sources. Hard-coding made-up prose would mislead. What I need is entries that trace back to the slot they came from. I'll fill ten topics, each with sixteen lines, because a page shows fifteen lines and scrolls. Each line's text is its own name, "help" plus the topic and line numbers, and each heading reads "help_headN". This follows the convention used for menu_sel_str_tbl elsewhere, which names its confirmation texts the same way.

I still need to check that the drawing and scrolling code never indexes past ten topics or sixteen lines. A test should open each topic, scroll to the end, and check that the visible strings match the expected names with no null lines.